Charts set up in a template do not appear on the web form. A sheet can have a chart over a range of its cells, but the opened case shows only the fields. Asking the chart service, getChart.aspx, to redraw a chart with another type or with the cells as edited does not report back where the new image is, so the page cannot refresh it. The form should show each sheet's charts as images drawn from the case's data. A redraw should replace that image and return its address, and a request with no type or an unknown image should fail clearly.

The test fixture builds a small template, LNK, with one sheet called 'Main' and the fields 101 to 105: a title, two case links, an outside link and a tree. It has no chart, so nothing in these tests reaches the chart code. On the service side, getChart's updateChart receives the image address as a plain ByVal string. Whatever it works out never reaches the caller, and the JSON it returns carries only isOk, plus errNum and errMsg on failure. The form builder in Appfunc_main writes each sheet's field tables into a fieldset and adds nothing for charts. So a template chart has no image file and no img tag, and a redraw gives the page nothing to point at.

I plan to give the template's XML a charts element when the form is built. Each chart gets a fresh PNG file name in the application's chart folder, its type and its cell range. The series come one per column after the first, because the first row holds the series names and the first column the categories. Each sheet's fieldset then gets the chart images, and an image is drawn from the book's cells when its file does not exist yet. In getChart, I make the address a ByRef output set to "../chart/" plus the file name, and add it to the result as src when there is no error. Keeping the same file and address means the page only has to reload the image, for example with a query suffix to avoid a cached copy. A new file on every redraw would leave old images lying in the chart folder. The web form's chart menu speaks the OWC type codes, so a lookup table maps them to Excel chart types, and an unknown code falls back to a clustered column chart (51). The labels format values through the template's style number formats, and a style with no format uses general formatting.

For the fixture, I add a second sheet, 'Data', with a tab 102 in style 2 that holds two fields, Label (base type 2) and Qty (base type 1), on row 2. Chart 1 is named 'Qty by label', uses type 51 and covers rows 1 to 4 and columns 1 to 2. I use INSERT OR REPLACE throughout so that running the setup again on the same store is harmless. I also update the comment that describes the fields.

The test opens a form and finds the image by class "chart" and the alt text 'Qty by label' with a src under ../chart/. From that it reads the file on disk, which proves the first drawing happened while the form was built. It then posts to getChart.aspx for the case key with p set to the src plus "?1", t set to 61 and cell data for sheet place 1 (a/5 and b/15 on rows 2 and 3). That covers the edge case of a query suffix, which the service has to strip before it resolves the file. The test asserts isOk true, that the answer contains the same src and that the file's bytes changed. It then loads the PNG and checks that the pixel at (185, 60) is not white, a point I expect the redrawn chart to cover.

Two failures get pinned down. Without a type or any data the answer must carry errNum -69. A chart file name that the book does not know, ../chart/none.png, must give isOk false.

I still need to check that the sheet's place attribute gives t = 1 for sheet 2 as ChartImgs and getChart expect. I also need to check that the chart folder exists under the test app's web root.